In GetElevationPoints, the loop counter `a` is declared at the top of the method, reset just before the loop that clears the elevation arrays, and lives on outside it for no reason. Tidy this so the counter's scope is clearer, without changing what the method does.

Right now GetElevationPoints declares `int a = 0` before the try block. It sets `a = 0` again after allocating ModMain.ElevationPointG and ModMain.ElevationElvnum. Then it runs a for loop with an empty initializer, going up to ModMain.ElevationPointNum, and writes 0 and null into each slot. The outer declaration and the extra reset are noise. A reader has to check whether `a` is read anywhere else, for example in a catch block, before trusting that the loop starts clean.

I'll declare the counter in the loop header and drop the method-level variable. First I still need to check the rest of the method, including any catch handler, for uses of `a` after the loop. If there is one, the scoped version won't compile and I'd have to keep the outer variable. The elevation code in MelraRen gets the same kind of cleanup: its `ind` is now set to iniPoint where it is declared. Behaviour should not change, so a test only needs to confirm that both arrays are allocated at ElevationPointNum length and cleared as before.